When the test host hovers or clicks a world object, only the event system learns what is under the pointer, and Input.mousePosition never moves. Game code that reads the mouse position therefore misbehaves, for example drops meant to be picked up by the pointer. The mouse should stand where the main camera shows the object, and start at the origin for each scene.

Today Point only sets EventSystem.current.hovered to the given object, and Input.mousePosition is never touched. Any code that raycasts or measures from Input.mousePosition rather than from the hovered object sees a stale pointer, probably the origin or wherever an earlier test left it. The new gather test hovers a dropped resource and expects it to be picked up at once, and the other drop only in time, which probably depends on the pointer's screen position. So in Point, for a non-null object that is not a RectTransform, and only when Camera.main exists, I project its transform.position with WorldToViewportPoint and scale by Screen.width and Screen.height. UI elements keep only the hovered assignment, since their transform is not a world position.

Hovering null, or any object while no main camera exists, leaves the mouse where it was. To keep scenes independent, the load path that resets hovered also zeroes Input.mousePosition before loading. The test should pin down that hovering a drop places the pointer over it, so pickup-by-pointer and pickup-in-time both happen as expected.